The local variable holding the addon's parameterless constructor in TryCreateSingletonInstance is named padonConstructor, which looks like a typo and makes the singleton creation code harder to read. It should carry a clear name that matches the surrounding addon terminology.

TryCreateSingletonInstance looks up the parameterless constructor of singletonAddOnInfo.Type. It stores it in a local called padonConstructor, returns false with a logged error if it is null, and otherwise invokes it. The invocation happens either through Core.Instance.UISynchronization.Invoke, when the type carries CreateOnUIThreadAttribute and the current thread is not the UI thread, or directly inside a try/catch. The "padon" prefix is unclear; every other name here uses "addon" (addonType, singletonAddOnInfo), so I rename the local to addonConstructor.

This is purely a local rename, so behaviour does not change: the null check, the UI-thread branch and the try/catch all keep their current logic. I need to update every use, including the lambda passed to UISynchronization.Invoke, which captures the variable, and the direct call inside the try block. Since the variable is method-local, nothing outside this method should be affected. A compile is the main check, though existing tests of singleton creation on both thread paths should still pass.